Several scripts use terse or meaningless local variable names, such as `nv`, `test`, `c`, `w` and `ism`. They make the code hard to read and review. The wanted outcome is locals named for what they hold, with no change in behaviour, so maintainers can follow the logic at a glance.

In `VtkPaging`, the loop that builds the page indicators holds the instantiated prefab in `nv` and its button in `nvButton`. For each of the `nbPages` entries it sets the child image colour to `selectedColor` and parents the object to this transform. It also adds the button to `mButtons`, wires a click listener that calls `GoToPage` with the captured `pageToGo`, and activates the object only when `nbPages <= maxDotPage`. The logic is fine. The names just say nothing, so I rename them to `page` and `pageButton`. I leave `pageToGo` alone because it is already clear and it is the per-iteration copy the closure captures. I do not touch the loop or the lambda.

The same cleanup goes across the other scripts. `testSplit` becomes `urlDepth`, the two `test` locals become `hasDispos` and `content`, `c`, `w` and `tLwe` become `color`, `weather` and `dayWeathers`, and `ism` becomes `menu`. Each rename has to cover every use inside its scope, and the new name must not shadow a field or another local. Since nothing changes in behaviour, a clean compile plus a quick check that paging dots still navigate to the right page should be enough.